Opening a registry key through our RegOpenKeyEx P/Invoke wrapper (with a WOW64 view option) can hand back a truncated key handle in a 64-bit process, so later registry access fails or misbehaves. The returned handle should keep its full pointer width on every architecture.

Right now the RegOpenKeyEx import declares its out parameter phkResult as an int, and the calling method stores it in a local int named handle. An HKEY is a pointer-sized value, so in a 64-bit process the upper half of the handle is lost when it is marshalled into a 32-bit int. On 32-bit it happens to work, which probably explains why this went unnoticed. The input hKey is already an IntPtr and is checked against IntPtr.Zero, so the output should be declared the same way.

I change the out parameter to IntPtr and split the local declarations so that rights and result stay int while handle becomes IntPtr. I still need to look at whatever the method does with handle after the call, because any code that wraps it or passes it on must accept an IntPtr and not convert it back to int. A test worth pinning down is opening a known subkey under both WOW64 views in a 64-bit process and reading a value through the returned handle.